The type plugins for the monitoring data model register with the vendored DDS library using constructor arguments it no longer accepts: `isNested`/`dynamicType`, and `isBounded` elsewhere. Their registrations, and the summaries describing them, should instead state whether each type is keyed on ParticipantId, so the data model builds against the library.

Today `MonitoringEndpointBusDetailsPlugin` passes `isNested: true` and `dynamicType: CreateDynamicType(false)` to its base. Its summary says the struct is nested, travels as a topic type and may be embedded. What the base plugin constructor now wants is `isKeyed` and a parameter named `type`, so the named arguments no longer line up. The real question per plugin is whether it carries a key. BusDetails is keyed on ParticipantId, so `isKeyed: true` is right here. I keep the flag's boolean value as it was rather than rethinking each type. I also rewrite the comment so it no longer talks about nesting.

The same rename applies across the sibling plugins. BusStatistics and TransmissionStatistic stay false; UsedTopic, ProcessDetails and EnvironmentDetails stay true. The plugins that passed `isBounded` by name get `isKeyed` with their existing values. The keyed octets type support also needs adding to the vendored library. A test should check that each plugin's keyed flag matches whether its type has a ParticipantId key.